The singleton accessor in AudioPlayManager names its freshly instantiated object "mainCanvas", but the object is the audio manager, not a canvas. The Awake doc comment also cites BGMType.Forest as its example value. Both mislead readers and should describe what the code really does.

The accessor loads the prefab at Constants.AUDIO_PLAY_MANAGER_PATH, instantiates it, names it "AudioPlayManager", takes its AudioPlayManager component as _instance, and marks it DontDestroyOnLoad. The local is called mainCanvas, probably copied from a UI manager. That suggests the prefab is a canvas when it isn't. I'm renaming the local to managerObject. It is used only inside this block, so nothing else has to change, and the GameObject's runtime name stays "AudioPlayManager".

The Awake summary says clips register in order, so BGMList must follow BGMType, and it gives PlayBGM(BGMType.Forest) → BGMList[1] as the example. I'm switching the example to BGMType.GAME. I still need to check that the BGMType enum really has GAME, that Forest isn't a member, and that GAME is the value that maps to index 1, so the comment doesn't stay wrong. Behavior is unchanged, so no test is needed beyond confirming the project still compiles.